The UI flow test for the peak arena, PeakArenaChallengersAndAwardOnce, should come out of the arena test class. It drives the game from the arena into the peak arena, checks the rank label, refreshes challengers, claims the award, and then checks that a second claim is refused. In its current form it does not earn its place in the suite. The arena tests before it should stay as they are, and the suite should still build and run cleanly once the peak arena test and its helper are gone.

The peak arena test sits at the end of the class, after the arena fight result flow that taps LJUIButtonClose and waits to be back in LJMSCity with the arena main panel shown. The [Fact] PeakArenaChallengersAndAwardOnce just calls Run(nameof(RunPeak)). The private static RunPeak does several things. It enters the arena and taps LJUIButtonPeaked. It waits for LJUILabelRankingNum to read "6", refreshes, and expects a challenger named "Warden". It taps draw and confirms the award, then waits for LJUILabelMoneyQuantity to read "0". It taps draw again and asserts the award panel stays hidden and that requests holds exactly one LJSublimeArenaGetAwardCmd.

The test leans on many fixed values from a scripted server: the rank, the challenger name, the money count, and the number of requests. It also uses several bare one-second RunUntil(() => false, 1) waits between taps, and it hides panels by hand through LJUIUtils. That makes it tightly coupled to timing and to canned data. I could try to harden it, but the task is to drop it. So I remove both the [Fact] and RunPeak together, since RunPeak has no other caller and leaving it would leave dead code behind.

Nothing else in this file needs to change. The helpers it used (InArena, Tap, Label, Count, requests) probably serve the remaining arena tests, so they stay. I still need to check whether any server stub data set up only for the peak arena, such as the "Warden" challenger or the award handler, now goes unused elsewhere in the project. After this, the remaining arena tests should still pass unchanged, and there is no new behaviour to cover with a test.